The DynList tests repeat the same low-level mouse sequences over and over. A slow drag that must not leave a flick is spelled out each time as a mouse-down, two identical moves and a mouse-up. A tap followed by a check of which item was hit is written out by hand, or goes through a helper that only knows one y position. This makes the scroll and removal tests hard to read and easy to get subtly wrong when copied. I want these gestures expressed once and reused, with each test reading as the gesture and the expected hit, and behaviour left unchanged.

Today the test class has a helper, tapAt35, that clears tapped, taps the list at x 100 and y 35, and returns whatever was hit. Everywhere else the tests inline the raw calls. The drag-without-flick case is written as OnMouseDown at one y, OnMouseMove to the target twice, then OnMouseUp. The repeated move is what matters: the second move covers zero distance, so no flick velocity is left behind and the list just sits where it was dragged. The removal test also repeats tapped = null; tap(list, 100, 55) twice instead of using a helper, because the existing one is hard-wired to 35.

I'll generalise tapAt35 into tapAt(int y) with the same body, so the y is a parameter. I'll add a slide(y0, y1) helper holding that four-call sequence, with a short comment saying the second zero-distance move is what leaves no flick. I'm keeping the existing drag helper for the flick case. DragScrollsWithinItsBoundsAndATouchStopsAFlick relies on drag producing a flick that the next touch stops, so that test has to keep calling drag there and not slide.

Every call site turns into a direct replacement. The scroll test's two manual slides, 300 to 50 and 50 to 300, become slide calls, and its assertions at y 35 stay the same. The removal test builds its list of eight items, slides from 300 to 100, and checks items[1] at y 55. It then removes items[7] and checks items[0] at 55. The expected items do not change, and the x coordinate stays at 100 throughout. This is purely a restructuring of the tests. Their outcomes should be the same as before, and the check is that they still pass with the same items asserted.